The Edit menu's Paste From command does nothing, and there is no way to bring another pattern file into the current pattern. Choosing it should open a pattern file and paste its contents the same way a clipboard paste does. If the file can't be opened, the user should be told.

The pattern control already has PastePattern, which takes an aPattern and drops it in as a floating selection. Paste From therefore only needs a way to load a file into an aPattern and hand the result over. I'm adding a small public PasteFile(FileName) on the control. It creates a new aPattern and calls Load. On LoadStatus.Success it calls PastePattern, and otherwise it reports "<FileName> could not be opened." through PCSMessage with the GENERIC id. Keeping this in the control, rather than in the command dispatcher, means a test can call it directly without going through a file dialog.

The command handler for ID 136 shows an OpenFileDialog and calls PasteFile. Copy To (134) and the release 7 export (99) are being wired up in the same area. A test should save a pattern that has a known floss at a known square, start a new pattern, and call PasteFile and then FinalizeSelector. It should then check that the stitch at that square maps to the same floss ID, since palette indices may be renumbered on paste.